This sample-file generation code prints a stray "xxx" to the console whenever a report file or a 记录表 file is generated. Its short names `Helper` and `SampleFile` can also stop resolving cleanly. The file should compile and generate files without the leftover debug output.

Right now, after the optional 记录表 copy step, the method prints "xxx" up to twice. It prints once when `cp.SampleFileClassifyString.IsReportFile()` is true and once when the string equals "记录表". These lines are leftover debugging. They decide nothing, so I can simply drop them. Next, the code looks up the config with a bare `SampleFile.GetSampleFileConfig`. Because this file lives in the `ZrSampleFile` namespace and imports several namespaces, the bare `SampleFile` is probably ambiguous or binds to the wrong type. I'll qualify it as `BRARITOR.Sample.Helpers.SampleFile` instead of removing usings the file still needs.

The bare `Helper` used in this file is meant to be `ZrNotice.Helper`. Now that a class named `Helper` exists in `ZR.ReportID.Rebuild`, the short name is at risk. A using alias keeps the existing call sites unchanged while pinning them to the notice helper. The `ByID` branching on `config` stays as it is. A test should check that report and 记录表 generation write nothing to the console and that the config lookup for a given type and FC still returns the same `ByID` rule.